The settings screen test never touches the language row. It should check that stepping the language forward loads the next built-in language (German), which shows its own name and falls back to English for strings it lacks. It should also check that stepping back restores English. Otherwise language switching in settings can break unnoticed.

Today the settings test presses the settings entry, waits two seconds, checks the first value reads 1280x720, then clicks + on resolution, quality, anti-aliasing and so on. The language row goes untested. I'll click it first, because a language switch resets the other rows and would undo changes made earlier in the test. Clicking its + (index 3) should make Profile report "de" and the row's value label (index 2) read "Deutsch". Missing strings fall back to English, and the Worker specialization's male name must still equal StringList.get("specialization_worker"). That proves the specialization names are reloaded and a worker is not mislabelled as a bot. Clicking - (index 1) should bring back "en" and "English".

Find also takes any control whose text or tooltip holds the string, so other tests can't look up HUD elements by that text alone. Loading hints and tutorial tasks can contain the same words. So the other tests move to a Hud(key) lookup that matches on the tooltip, with an optional trailing shortcut in parentheses. The meteor and lightning messages now pass the panel name into their format strings.